Calling GetZigZagData more than once on the same ZigZagWayGenerator gives wrong timing on every call after the first. The path length carries over from earlier calls, so each segment's share of the time keeps shrinking. Each call should depend only on the positions passed to it.

The field totalDistance is a member of ZigZagWayGenerator. GetZigZagData adds Vector3.Distance(anchors[i], anchors[i + 1]) to it for each consecutive pair of anchors, but nothing ever sets it back to zero. The comment on the field already says this. On a second call the sum includes the previous path's length, so any ratio that divides a segment length by totalDistance comes out too small. I should confirm how the time shares are actually computed from it. anchors is already rebuilt from positions on each call, so the field that carries state is probably the only problem. accumulatedTime might also carry over, and that needs a separate look.

The fix is to zero totalDistance at the start of GetZigZagData, right where anchors and middlePoints are re-created. A local variable would be tidier, but other methods may read the field, so I'll keep it and reset it. I'll also update the doc comment to describe it as the current call's path length. A test should call GetZigZagData twice with the same positions on one instance and check that both calls give identical results.